The troop-calculation methods in TroopDetail have local variable names that say the wrong thing. Running counts of soldiers are called `powerLost` even when they hold totals or troop losses. Values read from the troop dictionaries are called `...TroopKey` although they are counts. Loops over `.Values` name their item `key`, and one local is misspelled `sartTypekey`. This makes the battle-report math hard to check and easy to break. The names should match what each value actually holds. Results must stay exactly the same for every input.

TroopDetail keeps several string-to-string dictionaries: start_troops, end_troops, wounded_troops and kill_troops. Each maps a unit key to a count stored as a string. The methods sum or subtract those counts. One method multiplies the difference between start and end by the unit's Power, which it gets from ConfigManager.inst.DB_Unit_Statistics. Another computes troops lost as start minus end minus wounded. CalculateTroop, CalculateTroopWounded, CalculateTroopSurvived and CalculateTroopKill each total the values of one dictionary. A last method builds per-type lists of SoldierInfo.Data and sorts them by priority.

The arithmetic is fine. The names are the problem. Every accumulator is `powerLost`, including in methods that count soldiers and have nothing to do with power. The out-parameters of TryGetValue are named `endTroopKey`, `woundedTroopKey` and `killTroopKey`, but they hold counts, and the real key is the loop variable `key`. In the totalling methods the loop runs over `.Values` yet calls each item `key`. So a reader sees `long.Parse(key)` and wonders whether the code is parsing a unit id. `sartTypekey` is a misspelling, and it holds the unit's Type, which is then used as the grouping key in troopdetail. `objPair` carries no meaning. Because of all this, the comment saying the per-row dead figure matches CalculateTroopLost is harder to check by eye than it should be.

I will rename locals only. The power accumulator stays `powerLost`. The troop-loss accumulator becomes `troopLost`. The plain sums use `total`, and their loop items become `count`. The looked-up values become `endCount`, `woundedCount` and `killCount`. The type becomes `typeKey`, and the dictionary pair becomes `pair`. The four near-identical totalling methods suggest one shared helper that takes a dictionary. I am leaving that out for now. Merging them changes structure, and this change should be easy to confirm as purely cosmetic. Once the names are honest, the duplication is easy to see and can be handled separately.

Behaviour has to stay byte-for-byte the same, so I will keep each method's exact handling of missing values. The power method and the per-row builder default a missing or null lookup to "0" before parsing. The troop-lost method instead skips the subtraction when the lookup is null. Both give the same numbers, and I will not make them uniform here. The early returns of 0L when a source dictionary is null stay as they are. So do the null checks on end_troops, wounded_troops and kill_troops before TryGetValue. The lambda that sorts by descending priority, s2.priority minus s1.priority, is untouched apart from the renamed pair variable.

All renamed identifiers are locals or loop variables inside method bodies. No public member, method name or signature changes, so callers should not need edits. I still intend to search the project to make sure nothing relies on these names through reflection or string lookups, though that seems unlikely for locals.

A test should lock in the current results before and after the rename. It should cover power lost with a missing end entry. It should cover troop lost with null end_troops and wounded_troops. Each of the four totals should be checked, including when its dictionary is null and returns 0. For the per-type build, it should check that the dead, survived, wounded and kill values match the inputs, that dead summed across rows equals the troop-lost total, and that rows within a type come out in descending priority.